When the customs service responds with a system-level error, the declaration, cancellation and confirmation screens in this form don't treat it as a failure. The user never sees the "không thành công" message with the reason, and the form's controls aren't re-enabled. System errors should be reported and handled the same way as ordinary errors.

Each of the three response handlers reads the root element of the returned XML, takes its Err and TrangThai attributes, converts the inner text with clsAll.T2U, and checks whether err equals "yes" exactly. In the failure branch it calls EnableControl(true) and shows a MessageBoxHelper message giving the reason. The service can evidently also return "yes:system" for system-side errors. That value fails the exact comparison, so the response drops into whatever handling follows for non-error results. I'll need to check what that path does with a failed reply.

The least invasive fix is to widen each condition so it accepts "yes" or "yes:system". I'm not switching to a StartsWith("yes") check, because that could catch other values I don't know about. I also won't add separate system-error wording, since the existing message already includes the server's text. All three sites (declare, cancel, confirm) need the same change. Other forms that parse this reply probably need it too and should be reviewed. A test should feed a response with Err="yes:system" into each handler and confirm that the error message appears and the controls are re-enabled. It should also confirm that a plain "yes" and a non-error value behave exactly as before.